The screen and level tests have fallen behind the game's levels. The level 4 end screen probably now takes longer to appear than the tests allow, so they press on too early. Nothing checks that level 10, the last level, can be played to its end, shows the win title and shows the closing "Thanks for playing" subtitles. Nothing checks either that the tutorial reaches its attack part with full hearts. The tests should cover all of this so these endings cannot break unnoticed.

Right now the level 4 checks in both test files wait 11 seconds after loading Gameplay2. Then they press Return or click EndContinueBtn and expect Credits, and a second pass expects LevelMap. If level 4 now runs longer, 11 seconds is too short. I'll raise the wait to 30 in every place the level 4 flow appears, so it has room to spare without being tied to exact timing. In the tutorial test I'll add a long wait after the colour switches and then assert that TutoAttack and heart_3 are both shown. That proves the player gets to the attack section without losing a heart.

Level 10 is harder because I don't know how long it runs. Timo can also get stuck in the SLOW malus state, and he needs input to get out of it. A fixed wait won't work there. Instead I'll step the engine one frame at a time until EndOfLevelScreen is shown. On any frame where timoMalusState is SLOW, I'll send RightArrow. A cap of 12000 frames makes a level that never ends fail with a clear message instead of hanging the run. Once the level is over, the test should check that TitleWin is shown. It should also check that host.Output holds exactly five lines starting with "text: SubtitleTxt: Thanks for playing", which pins the closing subtitles to that count.